Every test class re-types the same saved-game setup: the object id, the finished-tutorial flag, the mission, then registering and loading the scene with the ad network chosen before the ads code reads it. The after-race tests also spin frames in their own loops, and one of those loops has no upper bound, so a car that never gets far enough hangs the test run instead of failing. I want one shared way to start a saved game and to wait for a condition, and every frame wait to be bounded.

The after-race tests' Start helper sets BMOBOBJECTID to "x", ISSTUDY to 3 and MISSION, registers "SampleScene" with a builder that calls Program.BuildScene and then sets curADType on the scene's UserCofig, loads it, and runs half a second. The ads tests do the same with a run flag. The race, script, garage, ranking and tutorial tests repeat the first two or three prefs before the base Launch. I'll move the prefs into a static SavedGame(mission) on GameTest. Launch will take the ad network, defaulting to ANYSDK_YOMOB, plus a run flag. The network has to be set inside the scene-build callback, before the first frame, because AdsTest.Start reads it then. So I'll pass it as a Launch argument and not add a separate setter to call after loading, which would come too late.

For waiting, RaceTests already has a private FramesUntil capped at 900 frames. I'll lift it into GameTest. The Drive helper here loops up to 900 frames while curGameState is Gaming, and that becomes FramesUntil with the inverted condition, keeping the same bound. The slow-jump test is different: its loop runs while the car's z is below 80, with no limit. With the cap it stops after 900 frames. If the car stalls, the test carries on and fails at its GameEnd assertion rather than hanging.

With scene loading moved to the base class, this file no longer needs the SceneManagement using. The tests in this file should behave exactly as before wherever the condition is met within the cap. Only a car that never reaches the target should change from a hang to an assertion failure.